The report search test that checks the local settings file changes only in the p16 entry breaks whenever that file already holds a p16 value before the test runs. The check should ignore p16's content on both sides, so the test passes on any machine's existing settings.

Right now the test reads the settings file back and cuts out whatever sits between the first "<p16>" and "</p16>", leaving a bare "<p16>" followed by the closing tag. It then compares that against `saved` as is. That only works if `saved` had an empty p16 to begin with. With any earlier value on the machine, the two strings differ. And if the file has no "<p16>" at all, `IndexOf` returns -1 and `Substring` throws rather than reporting a clear mismatch.

I'd rather normalise both strings the same way with one helper. A regex that turns `<p16>[^<]*</p16>` into `<p16/>` makes the old and new values equal, whatever was stored. If `saved` already holds a self-closing `<p16/>`, it passes through unchanged and still matches the normalised new text. Everything outside p16 must still match exactly, which is the real claim of the test, together with no Set.xml appearing in the startup folder. The `Finally` block still restores `saved`.